The service for additions (Hinzurechnungen) can only list a person's items. It cannot store a new or edited addition, and it cannot delete one. It also does not take the read-purpose argument that the sibling asset services now accept, so callers cannot treat it the same way as the others. Storing and deleting should work for the context's person, in the same asset set the list is read from. Deleting a row that was never saved should do nothing. The price-index value must still reach the list after the data class's property naming changes.

Right now the service has a single `FillGegenstandsListe(startContext, idPerson)`. It maps each stored item into `EFHinzurechnungenDaten`: it rounds `StWert` away from zero, converts the DB dates, and copies the price index into a property spelled `Preisindex`. Nothing else exists, so the UI can read additions but has no way to persist edits. The property on the data class is probably being renamed to `PreisIndex` alongside this work, and the mapping has to use the new spelling or it stops compiling.

For store and delete I follow the pattern the initial-asset service is getting. I call `InitConnection` with the same data path, assembly and catalog arguments. I resolve the asset id through `GetIdVermoegen` using the context's client, plan case, process and person. Then I hand off to `dataManagerHinzurechnungen`. The owner kind here is `ArtVermoegensEigentuemer.Einzelerfassung_Zugewinnausgleich`, which should be the same kind the read uses; I still need to confirm that against the read. I could let the caller pass the asset id, or carry it on the item, but deriving it from the context keeps writes in the set the list shows.

For the read-purpose variant, the purpose does not change anything for additions, so the new overload simply delegates to the existing reader. One thing to check: that reader takes `idPerson` explicitly, while write and delete use `startContext.IdPerson`. If a caller passes a different person, the list and the writes would diverge, so the call sites need a look. On delete, I guard both arguments and return early only when both `IdRecSet` and `IdGegenstand` are -1. A row with just one of them at -1 still goes to the data manager. Write guards only `startContext` and leaves the item check to the data manager, which is worth verifying.

Tests should cover a write-then-read round trip, confirming the item appears with its price index and the rounded value. They should check that deleting a stored item removes it from the list, and that deleting a -1/-1 row leaves stored data untouched. Finally, the read-purpose overload should return the same items as the two-argument reader.